Leaderboard rows in the league scroller are recycled as the list scrolls. A profile picture that loads late can land on a row that now shows a different player, so the wrong face appears next to a name. Each row should only ever show its own player's picture.

Right now, when the row has a player pic and a non-empty SocialID, it asks GetFacebookProfilePic for the picture and applies whatever texture comes back in the callback. It only checks that the texture is not null. By the time the async load finishes, the scroll rect may have reused the item and changed m_leaderboardEntry, and the callback still sets the old player's picture on it. My fix is to capture the SocialID in a local before the request. In the callback, after the null-texture check, I return early if m_leaderboardEntry is now null or its SocialID differs from the captured one. That keeps the current sprite, matching the existing null-texture behaviour.

I could also cancel pending requests on reuse. But the loader API may have no cancel option, so a guard at the callback is simpler and local. The results scroller probably has the same bug: it reads m_currentUserId inside its callback, so it should pass the captured userId instead. A test should rebind a row to a different entry before the callback fires and check that the sprite stays unchanged. A matching callback should still apply the picture.